The menu, score and social test classes each carry their own private copy of helpers. These are the language-text lookup with placeholder filling, the sprite-name lookup, and the check for which stars a stage button shows. The copies already differ. The tests should share one set of helpers so they read the same way and stay consistent.

Each test class redefines its helpers. MenuTests has a Text taking two placeholders and a SpriteOf. ScoreTests has its own SpriteOf and builds texts by hand with Localization.instance.Get plus Replace("[xxx]"), skipping the "\n" conversion. SocialTests has a one-argument Text and a StarShown(stage, star) that reads star1..star3 under a stage button. These copies drift: a text with a line break would compare differently depending on which class checks it.

I will move Text, SpriteOf and a star-count helper into the static TestHost class. The test files can then pull them in with using static TestHost. Counting active stars per stage gives one number to assert, which is simpler than checking each star by hand. Stars looks up the children with FindChild. A missing star child would therefore throw an exception, not fail an assertion. The local copies need deleting, and the callers need switching over.